The redzone blink in the training UI uses three colour locals named a, b and c, and the summary above Blink refers to those letters too. That makes it hard to tell which step is the bright flash, which is the dimmer dip, and which is fully clear. The locals and the comment should say what each colour is, with no change in behaviour, so the animation is easier to read and adjust.

Blink turns the image on and kills any running tween on it. It then runs four chained DOColor tweens of realInterval each: to a red at alpha 0.235, to b at 0.117, back to a, and to c at 0. After that it hides the object. The reset before the first tween builds a fresh fully transparent red by hand, which is the same value as c. With single letters, someone tuning the blink has to read the alpha values to see which step is the peak and which is the dip. The doc comment only repeats the letters, so it doesn't help.

I'll rename the three colours to strong, faint and clear, and reword the summary to use those names so the comment and the code match. Because clear is already declared before the reset, the reset can assign it instead of building the duplicate transparent red. That keeps a single definition of "invisible" for both the start and the end of the blink. I'm keeping the nested OnComplete chain as it is and not turning it into a DOTween Sequence. A Sequence would change how DOKill affects a blink that is still running, and that is beyond a readability fix. Timing, alpha values and hiding stay the same. A check only needs to confirm that a blink still fades in from transparent and ends hidden after four intervals.